The application has to build against the updated PELRERIO card library, which renames its calibration IDs, INA chip names, analog channels and current ranges. The power measurement still uses CalType1 and the _10mA/_100uA ranges, so it no longer compiles. It should use the factory calibration and the new _8mA and _2mA ranges, so overflow detection keeps working.

Right now measure() reads current and voltage through GetPowerValues with CalibrationId.CalType1. It then reads back the range the board actually settled on. If the user chose _10mA and the board reports _100uA, it flags Overflow and BoolRange. The library now names these FACTORY, _8mA and _2mA, so the old names are probably gone. The cleanest fix is to map each one to its counterpart: CalType1 becomes FACTORY, and the high/low pair becomes _8mA/_2mA. I should check that _2mA really is the automatic fallback range under the new scheme. If it is not, the overflow condition would never trigger or would trigger wrongly.

The same rename has to go through everything else in step. The set-range command clears Overflow only when _8mA is selected. The model wiring moves AIChannel Ch0–Ch2 to U0–U2, and the power single-value command moves from INA to FACTORY. The TCU command takes Chip_0_U6 and Chip_1_U10. The ADQ-300 calibration read and write move from ID1–ID4 to USER_1–USER_4. A test should pin down one case: select _8mA, have the device report _2mA, and confirm that Overflow and BoolRange become true.